Several array sizes and index offsets in the avatar code are literal numbers that silently depend on the layout of eAvatarPart. If the enum gains, loses or reorders values, the arrays and accessory indexing break without any compile error. They should follow the enum automatically.

In AvatarAssembler, getAccessoryIndex subtracts a literal 4 to map A_BACK, A_HAND and A_HEAD to slots 0 to 2. The constructor-time setup sizes m_avatarPartInfos as a literal 7, meant to cover four skinned and three accessory parts. Both numbers are correct only while eAvatarPart keeps its current order and count, and nothing ties them to it. The same pattern appears elsewhere, in ShopManager, AvatarManager, GUIManager and BikeInput, so I am treating these all as one cleanup.

I can derive the offset from the enum itself by subtracting (int)eAvatarPart.A_BACK. For the array size, a NUM sentinel at the end of the enum is the idiom used for the other enums, so the size becomes (int)eAvatarPart.NUM. That sentinel has to exist after the last real part, or this will not compile. The derived offset still assumes the three accessory values are contiguous and start at A_BACK, so the existing comment, which pins them to 4 to 6, goes stale and is worth a second look. A test should check that getAccessoryIndex maps A_BACK, A_HAND and A_HEAD to 0, 1 and 2, and that m_avatarPartInfos has a slot for every part.